The enum members our code relies on have been renamed in the shared library, so this planner/calendar code no longer builds. Template types, booking-wizard payment options, mirror source types and message channels now use new member names. The code needs to follow those names and keep behaving exactly as before. E-mail templates should still appear in the template picker. The payment choice should still round-trip as Online, Online-and-Offline or Offline. Planner mirrors should still be added and removed. Out-of-range message channels should still fall back to Mail. Until this is fixed, nothing that depends on this file can ship.

Right now the code still names the old members. The template picker filters on TemplateType.HTMLEmailOrSMS or TemplateType.Email, both for the root folder and for each folder. Loading a calendar group maps WizardPayOptions.Online to 0, Both to 1 and everything else to 2. Saving maps 0, 1 and 2 back to Online, Both and Local. Syncing mirrors calls AddMirror and RemoveMirror with MirrorSourceType.CalendarGroup. Channel() clamps an int between CalendarMessageChannel.Mail and Both. Those members no longer exist under those names, which is why the build breaks.

The cause is purely a naming change in the library. So the fix is to point each reference at its renamed counterpart: Both becomes OnlineAndOffline, Local becomes Offline, CalendarGroup becomes Planner, and the channel's Both becomes MailAndSms. I don't want to re-map values or add translation layers. The int values stored in PayManner (0, 1, 2) and the meaning of the switch stay as they are, and only the enum names change. The same rename wave is going through the compose window and the template editor. There Sms becomes SMS, Html becomes Email, Plain becomes Text, Group becomes Folder and SmsEncodings.Text_8Bit becomes GSM0338, and in a filter file FilterOperatorType.Isin becomes In. The picker filter should follow the same mapping as those files.

Following that mapping, HTMLEmailOrSMS turns into Email here. The template filter then compares against Email twice, which is redundant but harmless. The effective filter becomes "Email only". Whether Text templates should also show up in the picker still needs a look, since the template editor treats Email and Text together as e-mail. I'll leave the behaviour tied to the new name for now.

For Channel(), the range check only stays correct if MailAndSms is still the highest value after Mail. The probable ordering is Mail, then Sms, then MailAndSms, but I should confirm it in the library. The comment above it still says "Mail..Both", which now reads slightly off. The mirror sync depends on Planner being the same source kind that PlannerCalendarIds reads from, otherwise the add/remove diff would churn. That correspondence also needs checking. The save switch has no default, so a PayManner outside 0–2 leaves the existing option untouched, and that stays as it is.

Tests should pin down a few things. The PayManner round trip should hold: loading Online, OnlineAndOffline and Offline gives 0, 1 and 2, and saving those numbers restores the same options. Channel() should return the cast value for every value from Mail to MailAndSms, and return Mail for anything below or above that range. Syncing a selection should add only the new ids and remove only the dropped ones. Running the sync again with the same selection should make no calls. The template option list should include Email templates from both the root folder and the subfolders, with the right group labels.